The change-event verbs for insert and delete are being renamed to Create and Destroy across the app. The grower-group list handler still checks the old Insert and Delete names. It has to follow the rename so the build stays intact and new or deleted groups keep showing up in the list.

Today the CompanyGrowerGroup event handler branches on args.EventTypeVerb. On Update it refreshes matching rows in GrowerGroups. On Insert it loads a CompanyGrowerGroup by ID, wraps it in a CompanyGrowerGroupsView_Row_ViewModel and appends it. On Delete it removes matching rows. The verb enum is moving to Create and Destroy names, and the same swap is going through other view handlers such as the field operation, bay map, invoicing and land form screens. This handler therefore has to compare against CREventTypeVerb.Create and CREventTypeVerb.Destroy, or it will stop compiling, or stop matching if the old members linger.

I'm doing a straight one-for-one substitution with no change in behavior. Update stays as it is, and I'm not adding a fallback that also accepts the old names. Anything that raises these events with the old verbs probably needs a look too. A test should raise Create and Destroy events for a grower group and check that the list gains and loses the matching row.